The business-layer entity components still report bad input and failed lookups with the project-specific DalnoroException. The shared service layer does not treat that exception as a validation failure. A blank username or national id, an unknown user, a user not registered for the calling application, a wrong username or password, or a denied access all come back to clients inconsistently. These cases should be raised as the shared service layer's input-validation exception, carrying the same OperationResultStatus codes as today, so that every service reports them uniformly and clients keep seeing the same status values.

Today the user component guards each lookup with explicit checks. The username lookup and the Active Directory username lookup both reject a null or empty name with UsernameNullOrEmpty, and report a missing row with CouldNotFindSpecifiedUsername. The national id lookup rejects an empty id with NationalIdNullOrEmpty. It reports CouldNotFindSpecifiedNationalId when either the employee or the matching user cannot be found. For any user whose Applications is not exactly Other, each lookup compares the flags against GetUserInfo().AppId and fails with userAndApp_must_be_same. Further down, a null user fails with UsernameOrPasswordIsIncorrect, and a missing access right fails with Access_Denied. Every one of these throws a DalnoroException.

The statuses themselves are correct. What is wrong is the exception type. These are caller-input or lookup failures, and the shared layer in ServiceShared.ServiceLayerShared has InputParameterValidationException for exactly that purpose. Because DalnoroException is project-specific, the service boundary probably cannot recognise these failures as validation problems. Sibling components across the project throw the same way, for example with InvalidEntity, NotValidBranch, GetObjectPredicateNotSet, NoResultFound and Fail_general. They all need the same treatment so the behaviour is uniform.

I could make DalnoroException derive from the shared type, or translate it in one place at the service boundary. Either would also reclassify genuine internal failures as validation errors, and it would hide the intent at each throw site. I prefer to throw InputParameterValidationException directly at each site and pass the same OperationResultStatus value. That keeps each call's meaning explicit and leaves the status codes clients depend on untouched. It relies on the shared exception accepting this OperationResultStatus, plus an extra message argument in the employee component. That needs confirming before I rely on it. Each file also needs the ServiceShared.ServiceLayerShared using. The project probably already references the assembly, since two components import ServiceShared.DeviceConcepts.

Some edge cases need care. The application check still calls app.Value on a nullable AppId. If AppId is null, that throws InvalidOperationException before any validation exception is built. The existing comment above that check describes this in terms of DalnoroException, so its wording should be updated to match. The national id path throws the same status from two different places, and both must change together. In the employee component, a catch block wraps an arbitrary caught exception with OperationResultStatus.Failed and a formatted message that includes ex.Message. Converting it gives consistency, but it is not really an input problem, so whoever reviews should look at it deliberately. The Fail_general guard for an empty Excel column map changes type as well.

Beyond these files, I need to check any code that catches DalnoroException by type. That includes service methods, fault mappers and tests, which would otherwise stop intercepting these cases. Whatever turns exceptions into client faults must map InputParameterValidationException and keep its status. Further components that are not yet converted should follow the same pattern.

Tests should check both the exception type and the status. A null or empty username on either lookup gives UsernameNullOrEmpty. An unknown name gives CouldNotFindSpecifiedUsername. An empty national id gives NationalIdNullOrEmpty. A missing employee or missing user gives CouldNotFindSpecifiedNationalId. A user whose flags lack the calling application gives userAndApp_must_be_same, while a user with exactly Other passes. A null user gives UsernameOrPasswordIsIncorrect, and no access gives Access_Denied. A service-level test should confirm the client still receives these status codes.